The customer, player and placement scripts are cluttered with one-use temporaries. They compute a value into a local, sometimes copy it into a second local, and only then pass it to `hukidashi`, `anime` or a transform. Examples are `nam`, `idx`, `idx2`, `huki`, `mae`, `huka`, `ga` and `cnt`. In one place a local named `getScale` actually holds a position. This makes simple logic harder to read. I want these spots tidied so each value is passed or assigned directly, with clear names where a local stays. Behaviour must stay exactly the same.

Across `CharMove` there are several places where a value is built in a throwaway local and then used once. `_mokuBasyo+5` goes into `nam` before `hukidashi`. `canIn+8` and `canIn+16` go into `idx` and `idx2` before `anime`. `_mokuBasyo+15` goes into `huki`. In the z-depth method the computed `nam` is copied into `mae` and then assigned to `getZ.z`. The arrow-hiding block is the worst case. It sets `int huka = 10`, converts it to `float mae`, and stores it into a `Vector3` called `getScale`, although that vector comes from and goes back to `_yajiOBJ.transform.position`.

I plan to inline each expression at its single use and drop the redundant copies. I'm keeping the `Vector3` temporaries (`getZ`, and the renamed `getPos`). A transform's position is a struct returned by value, so one component cannot be assigned in place, and the copy, modify, write-back sequence is required. Renaming `getScale` to `getPos` matches what it holds. Writing `getPos.x = 10` gives the same value as the int-to-float detour. The exact float equality test on x stays as it is, because changing it would change behaviour.

The same patterns appear in `CharPlayer`, with the `mae` copy in its z method and `cnt` before `_siteiBasyo`, and in `CharPut`, with `ga` before setting position. Those get the same treatment. I still need to check whether `nam` or the other names are used further down in any of these methods. No test should notice any difference. Good checks are the speech-bubble index per destination, the animation frame for shops 4 and 5, the computed z, and the arrow x moving to 10.